The paged listings (company, sell-offer, product and news lists, plus the search pages) each pass a different connection key to PageCut, such as dbTrade17A, SqlDbSite, MYSQL or a raw numeric cast. They should all read from the single EvmeTro database, so every page shows the same data.

In this company listing, PageCut is called with DbHelperServer.eConfig.dbTrade17A. The table, fields, iCfid key, date-range condition on dCreateTime and ordering are built here and handed to whichever connection that enum value resolves to. The sibling pages show the same drift: dbTrade17B and 17C, BASE, ShowExpo, SqlDbSite, MYSQL, PM_TTConfigConnString_ReadOnly, DataBaseConfig.DBWEB, and even numeric casts like (DbHelperServer.eConfig)1. Because of this, pages querying the same tables can end up on different databases. I use the named eConfig.evmetro member everywhere instead of a cast, because a cast silently breaks if the enum is reordered.

Only the connection argument changes here. The where clause, paging values and binding to re_com stay as they are. Every other PageCut caller has to switch too. It is worth checking whether the old enum members are still used elsewhere before anyone removes them. The PageCut test should run against evmetro and still pin down that the total count covers all matching rows while only one page is returned.